When several files are sent to the already-running player from the Explorer context menu, a file whose path contains a comma arrives as two broken fragments and cannot be played. Paths containing commas should arrive intact and play like any other file.

The player's handlers for the "HIGchannel" and "HIGchannel3" messages split the incoming message on commas and treat each piece as a path, building a FileInfo from it. The shell extension's validFiles joins the selected paths with commas. Since a comma is legal in a Windows file name, something like "C:\c, d.flac" is cut in two, and neither piece names a real file. Quoting or escaping would also work, but then both sides would need a small parser. Switching the separator to "|" is simpler, because "|" cannot appear in a Windows path, so a plain Split still works.

The sender and the receiver have to change together. Every sb.Append("," + filePath) branch in validFiles becomes "|", and its doc comment and example get updated. Both receiving handlers switch their delimiter to '|'. I should probably check whether anything else still sends comma-joined paths on these channels. A test should send a selection that includes a path with a comma and confirm that each path arrives whole, with no empty entries at the ends.